The command tree crashes when it contains a node that is not a graphic object. Building the list, and hovering or otherwise handling an item for such a node, throws a null reference or invalid cast error. The tree should list these nodes using their own visibility, skip the reference-geometry row for them, and ignore them for highlighting, without breaking the UI.

When the list is filled, each child that is not skipped by the earlier continue is turned into a ListViewItem, but the visibility passed to CreateFromNode comes from gog.IsVisible rather than from the child. The reference-geometry row is guarded only by gog.ReferenceGeometry != null. gog is probably the child taken as a GraphicObject with an "as" cast, so for a node that is not a GraphicObject it is null, and both uses dereference null. The fix is to take IsVisible from child, which probably exists on Node since the code already treats child as a node, and to check gog != null before reading ReferenceGeometry. With that check, non-graphic nodes still get their own row but no reference-geometry row.

Two later handlers test curr != null and that the type is not GraphicObjContainer. They then cast the node directly to GraphicObject, which throws for any other Node subtype. Changing the condition to curr is GraphicObject rules out null and the wrong type in one test, while keeping the container exclusion. That is simpler than adding a separate null check plus a cast, and it lets the hard cast stay as it is. A test should put a plain non-graphic node in the tree and check that the list builds with that node's visibility and no reference row. It should also check that both handlers return quietly for that item, while normal graphic objects are still highlighted.